When a data item that a database block's tag refers to has been deleted in IOView, opening the block's dialog fails because the dialog expects the item to still exist. The dialog should still open and show the type that is stored with the tag's OID. Validating the block should then report an error for an index tag whose item no longer exists, so the broken reference is visible and easy to fix.

When the dialog loads a stored item, it builds a CDataItemRef from di and then sets cbxDiType.SelectedItem from di.BaseType.ToString(). If the item was deleted in IOView, di is probably null, so that dereference throws and the dialog cannot open. The order here matters: selecting the type fires the handler that runs diEntry.Setup for that type, and only after that is the stored item applied. So the line still has to supply some type.

SqlParam.ItemOID still carries a BaseType even when the item is gone. I'll use di?.BaseType, falling back to SqlParam.ItemOID.BaseType, which keeps the type-first ordering intact. I also need to check that the CDataItemRef constructor and diEntry.Setup accept a null item. Hiding the missing item is not enough, so validation in the FlowWorks block has to report it: a non-empty SelectIndexOID or WhereIndexOID that FindByOID cannot resolve raises an error, while an empty OID stays allowed. Tests should open the dialog after the item is deleted, and should cover validation for both index tags, each when empty, valid and deleted.